The airfield's game modes have no leaderboards behind them. The menu's mode posters have no board to show, and players cannot compare best race times, rodeo scores or duel kills. Players also cannot change their vehicle's home in the free flight level. Both should be supported.

Right now the airfield scenario builds its levels and the list of modes in s.gameModes. Each mode is created through Mode(...) with a name, a description, an online flag and a level. None of them carries scoreboards. The free flight level sets startingHeliPad but leaves allowVehicleHomeChange unset, so changing a home base there is probably off. The boards themselves should be defined in one place with the catalogue. That place handles the time boards keyed by level prefab, the rodeo and duel boards, and filling in each mode's scoreboards stat. The scenario code then only needs one call after the gameModes array is built, so I don't have to thread stats through every Mode(...) call.

Modes that have no board, such as Formation, are left untouched by the switch. The Race poster points at the sprint level's time board even though the circuit and marathon levels have boards of their own. I should check that this is intended. The loader scene still needs to hand the boards to FScoreboardManager. A test should check that the race, coin race, rodeo and duel modes each end up with the expected leaderboardId, and that free flight allows a home change.